The test prototype game does not load any sound effects of its own, so wav files placed in the sound folder cannot be played or hot-reloaded in it. Every wav in that folder should load automatically, so sounds can be tested without registering each one by hand.

The test game class sets isDebugEnabled and creates a TestUIManager in its constructor, but it has no prototype-specific sound loading of its own. The base class exposes an AddPrototypeSpecificSoundEffects hook, a SoundPath, and a soundeffects collection. I'll override that hook and enumerate SoundPath with a DirectoryInfo. Listing files by hand would need an edit every time someone drops in a new wav, so I'd rather pick up everything matching "*.wav".

For each file I add an AutoReloadedSoundEffect. Its path is SoundPath, a backslash, and the file name, because SoundDefinition looks sounds up in that form. FileInfo.FullName would give an absolute path that probably wouldn't match. I need System.IO for this. If the directory is missing, GetFiles throws; that is probably acceptable for a dev prototype, but it deserves a check. A test should put a couple of wavs in the folder and confirm each one resolves through SoundDefinition under the backslash-joined key.